Calls to AppManager.ExecuteCommand that pass a bare null as the third argument no longer compile cleanly, probably because another overload now takes a different reference type in that position. Every such call should build again and keep running commands exactly as it does today.

In this file, the pre- and post-processing steps call AppManager.ExecuteCommand with BeforePostCommandID or AfterPostCommandID, the ExecuteContext, and a literal null as the third argument. Until now only the IDbConnection-typed overload could take that null, so the call resolved without trouble. Once a second overload with a different reference-typed third parameter exists, the compiler cannot choose between them for a bare null and reports an ambiguous call. The same pattern appears in the delete, unregister, register and row update/remove paths elsewhere, so all of those call sites need the same fix.

I could rename or reshape the overloads, or use a named argument. But casting the null to IDbConnection is the smallest change, and it pins each call to the overload it always meant. A null connection probably still lets AppManager pick the command's own connection, so behaviour should not change. The key check is that the whole solution builds with no ambiguity errors. Pre- and post-processing should still succeed or fail as before, with the same messages.